The graph code no longer compiles against the rest of the reworked graphics project. It still imports the old FlexChart namespace, a unit-conversion namespace and a run-time alias that nothing uses. It asks the delete-segment editor commands whether they can run in a form the commands no longer offer. It reads days-on with a case data-type constant that the engine lookup should no longer be given. Callers elsewhere call the color and rate/Y-position helpers without every argument. The project should build again with days-on lookups, menu visibility and plotting behaving as they do today.

Today this class pulls in C1.WPF.FlexChart, PRIVARA.PHD.UnitConversion and a Time alias for PRIVARA.Utilities.RunTime. The chart code that now sits beside it uses C1.Chart and C1.WPF.Chart instead, so the old FlexChart import is probably a leftover that either no longer resolves or clashes with the newer types. I want to drop it rather than keep two chart namespaces alive in one file. I'll also drop the unit-conversion and Time imports, but only after I confirm that nothing in this file still uses them.

The four visibility getters for the delete menu items call CanExecute() with no argument on DeleteCurrentToLastSegmentsCommand, DeleteStartToCurrentSegmentCommand, DeleteAllSegmentsOnProductCommand and DeleteSegmentsOnAllProductsCommand. The editor now builds its commands as DelegateCommand instances, so these are probably plain ICommand-style commands whose CanExecute takes an object parameter. None of these commands needs a parameter, so passing null is the least intrusive fix. I could add a parameterless overload on the command type, but that would touch shared infrastructure to help one file. What stays the same is the rule itself: a menu item is collapsed rather than disabled when its command cannot run. I should still check what the getters return when the command can run, since that code is outside the part I'm editing.

The days-on lookup appears in two places, the branch that turns a failed lookup into DAYS_PER_MONTH and the month-based helper. Both pass (int)ECaseDataTypes.ecdtDAYSON as the data type to CaseEcoInstance.GetProductValue. The engine's product lookup should be keyed by the product enum, so I'll switch both calls to (int)e_Prod.Days. I still need to confirm that this member means days-on in that lookup. Everything around the call stays as it is: the evaluation date on GlobalConst.MonthlySchedDay, CurrentUser.DefaultDate, Precedence.Case, and setting days to 0 when the call fails so the range check turns it into DAYS_PER_MONTH and no later 1/days divides by zero.

Several callers in the moved code probably call GetProductColor, YPosToMonthlyRate and MonthlyRateToYPos with fewer arguments than these signatures require. Editing every call site would scatter the same defaults through the chart and editor code. I'd rather give the parameters optional defaults: isDaily false for the color, isNormalized true for both rate conversions, and ProdRoleEnum.projection for the role. These should be the values callers mean when they leave the argument out. Before I settle on them I need to check that no existing call depends on a different value. Today every parameter is required, so existing calls pass explicit values and keep their behavior.

One subtle edge case is the default of true for isNormalized. In YPosToMonthlyRate the inverse flag is only honored for normalized rates, so a caller that forgets the argument now gets the inverse handling where it applies. That looks right for the plotting callers, but I should confirm it for any caller that works with raw rates. The null passed to CanExecute has to work with every command's can-execute delegate, since none of them should be reading a parameter.

A test should check three things. The four delete menu items must be collapsed exactly when their commands cannot run. A failed days-on lookup must still give DAYS_PER_MONTH. Converting a rate to a Y position and back, with the new defaults and with an inverted product, must return the original rate.